Pinyin conversion collapses ü into u for the l and n syllables, so 女 comes out as "nu" and 绿 as "lu", the same as 努 and 路. That loses a real distinction in the reading. It is also inconsistent, because the same table already writes lüe and nüe as "lve" and "nve". I want 女 and 绿 to convert to "nv" and "lv", while 努 and 路 stay "nu" and "lu".

The syllable table is one long string of entries. Each entry is a pinyin syllable followed by a count, which is probably how many consecutive characters in the character list take that reading. A bare syllable with no count probably means a single character, as with "me", "nin" or "miu". Today there is only "lu34" and "nu4", with no lü or nü entry at all, so every ü character in those runs is emitted as plain u. The table already uses "v" for ü in "lve2" and "nve2". Following that convention is better than writing "ü" or "u:". It keeps the output ASCII and consistent with what the converter already produces.

I don't want to touch the character data. The fix is to split the existing counts: "lu34" becomes "lu20 lv14", and "nu4" becomes "nu3 nv". The totals stay at 34 and 4, so every later syllable still lines up with its characters. This only holds if the ü characters sit at the tail of each run. I still need to check the character ordering for the lu and nu blocks, and move characters if they are interleaved. Otherwise the split mislabels some of them and shifts nothing else. The test should convert "女 绿 努 路" and expect "nv lv nu lu". That covers both the new ü readings and the u readings that must survive the split.